The round scenario builds a `MissionReward` when a round is won and again after the lose animation. It still uses the old argument names for the constructor. `MissionReward` now uses different parameter names, so this code probably no longer compiles, which blocks the round flow from building at all.

Both the win and the lose reward should be built against the current `MissionReward` signature. The values must stay the same: mission points of zero, kill, headshot and multikill points, their counts, and the collected money count. That way end-of-round rewards keep working.

There are two spots that create a `MissionReward`: the win path, after playing "Event/LevelEnd", and the `actionAfterAnimation` callback on the lose path. Both pass named arguments: `claimButtonPrice`, `rewardForKillAmount`, `rewardForHeadShot`, `rewardForMultiKill`, `killCount`, `headShotCount`, `multiKillCount` and `collectedMoneyCount`. The constructor's parameters are now called `missionPoints`, `killPoints`, `headShotsPoints`, `multiKillPoints`, `killCount`, `headShotsCount`, `multikillCount` and `collectedMoneyCount`. Most of the old names no longer match, so the named-argument calls fail to resolve. I still want to open `MissionReward` to confirm the exact spelling and casing. The names are not consistent with each other: `multiKillPoints` uses a capital K, while `multikillCount` does not. A one-letter slip there is easy to make.

The fix is to rename the arguments at both call sites and leave every expression as it is. I could switch to positional arguments, but that would be worse. Most of the parameters are ints, so swapping two of them would compile silently and hand out the wrong rewards. Named arguments protect against exactly that. I could also rename the constructor parameters back to the old names, but that would undo a deliberate change to `MissionReward` and could affect its other callers. Editing this scenario file is the smallest change that fits.

The mapping has to stay exact:
- `claimButtonPrice` becomes `missionPoints`, still 0.
- The kill, headshot and multikill rewards keep multiplying their counts by `killPrice`, `headShotPrice` and `multiKillPrice`.
- The counts still come from `gameStatusManager` and `eventsProcessor`.

A test should end a round as a win and another as a loss, with known kill, headshot, multikill and money counts. It should then check that each field of the resulting reward holds the expected product or count, and that mission points are zero.